The spider combat test finishes the spider with a helper, Swing(), instead of doing what a player does. The end of the fight should be driven by real right-clicks on the sword's hand in the UI, so the test covers the actual input path to an attack.

Right now, once the test has checked that the spider took damage and the sword lost durability, it calls Swing() up to 60 times until spider.IsDead. I don't need to know exactly what Swing() does to see the gap: the final blows don't pass through the hand UI's pointer handling. If right-clicking the hand stopped triggering an attack, this part of the test would still pass. So in the same loop, with the same limit of 60, I'll send a right-button pointer click to GameHost.Hand(true).gameObject. That needs UnityEngine.EventSystems for PointerEventData.InputButton.Right.

After each click I'll call GameHost.RunUntil(() => false, 120). The condition never becomes true, so it just runs a fixed 120 frames. That gives the attack, and probably a cooldown or animation, time to resolve before the next click. I want to confirm that Hand(true) means the right hand holding the sword. The assertions afterwards stay the same: the spider is dead, Maelis has gained XP, and the team is out of combat.